Dialogs are opened with a mix of display modes, such as Instant, POPUP, Greed, PUSH_BACK, child_document, UsePreviousVisible and ModalQueued, so stacking and dismissal behave inconsistently from one screen to another. Overlay dialogs should all behave the same way. That includes the restore-carrier and clan dialogs shown after returning home from the global map.

In this global map file, two callbacks run once GameStateManager.ReturnHome has finished loading home. One opens RestoreCarrierDialog and the other opens ClanDialog, and both pass DisplayMode.Instant with savePrevious set to true. Across the codebase the same kind of popup dialog is opened with many different modes. Dialogs of the same kind therefore layer and close in different ways depending on who opens them.

I am moving these call sites to DisplayMode.Modal and keeping the savePrevious argument and the Init parameters as they are. The same sweep covers the other controllers. The only exception is full-screen views like ScreenMarket, which get DisplayMode.Hide instead. I am not adding per-call tweaks. The legacy enum values still need a check to confirm they are unused before anything can remove them.

A test should pin down that after ReturnHome finishes, the restore-carrier dialog and the clan dialog open modally on top of home. It should also check that closing either one brings back the saved previous view.